Saved player data is keyed by raw string literals that are scattered through the maze manager, the result screen and the settings screen. These include the total play count, install date, review state and time, sound mute, vibration, the no-ads purchase flag and the auto-login flag. The same key is typed by hand in several places, so a single typo would make one screen silently read a different value than another writes. I want each key defined once and shared by every script. Existing installs must keep their saved values after the update.

Right now every PlayerPrefs access spells its key inline. In the manager, "TOTGMPLAY" is written by the TotalGamePlay setter and read in Start. "InstallDate" is checked, set and parsed in Start and parsed again when dayFromInstall is recalculated later. "REVIEWTIME" is seeded to yesterday on first launch. "REVIEW" is set to -1 in BtnClick_Review. "ADSVIP" is read, written or compared in several places: the SDK setup, RestoreNoAds, the banner/no-ads visibility toggle and BuyNoAdsComplete_Invoke. "MUTE_SFX", "VIBRATOR" and "GPGSAGCLOGIN" are read on startup. The same strings are also used in Ctr_Result for the review popup and in Ctr_Setting for the sound, vibration and login toggles.

The problem is duplication. Nothing ties a writer to its readers except identical spelling. The review popup in Ctr_Result depends on "REVIEW" and "REVIEWTIME" matching what the manager writes in BtnClick_Review and Start. The startup mute and vibration checks depend on Ctr_Setting writing the exact same strings. A mismatch would not fail to compile. It would just fall back to the default, which is 0 for the int reads. For "ADSVIP" that means a paying player could see banners again.

I plan to put every key in one shared place, a nested constPlayerPrefsKey group under AppDefine, and have all call sites refer to it by name. I considered a typed wrapper with properties such as a MuteSFX getter and setter. It would hide PlayerPrefs entirely, but it would change the shape of every call, including the default values and the inverted vibration flag. It would also pull behavior into the refactor. Swapping only the key argument keeps each read, default and comparison exactly as it is, so the change carries no logic risk. Some constants get clearer names than the stored strings. "ADSVIP" becomes NoAdsGot and "GPGSAGCLOGIN" becomes LoginPlatform. The names are only for readers. What matters is the stored string.

That string is the main edge case. Each constant must equal the old literal character for character, including case. "InstallDate" is mixed case, while the others are upper case with underscores in some. If the InstallDate value drifts, existing players will look like new users: isNRU would be set and the install date reset. Drift in the other keys would lose their mute and vibration settings, their play count and their no-ads flag. The value semantics also stay untouched. "REVIEW" at -1 means the player has already gone to the store. "VIBRATOR" at 1 means vibration is off. "ADSVIP" at 1 means no ads.

Beyond this file, Ctr_Result and Ctr_Setting need the same replacement so that no literal copy of these keys remains. Before finishing, I should search the whole project for each old string, in case another script or an editor tool still uses a literal. The constants also have to exist in AppDefine and be reachable from all three scripts.

For testing, the most useful check is a simple assertion that each constant equals its former literal. That pins down backward compatibility directly. Beyond that, I should run the app with existing prefs, for example muted sound, vibration off and no-ads set. All of these should survive the update, and dayFromInstall should not reset. I should also confirm the review popup still obeys its conditions: the stored review value must be non-negative, at least one day must have passed since the stored review time, and the play count must exceed the stored value plus 20.